The hit-reporting helpers on the class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f have unclear names. Every melee, area-attack and ray-hit script calls one of them when player 0 lands a hit, but nothing in the name says which one records a hit on another player and which records a hit on an enemy. These call sites are spread across several scripts, so mixing the two up is easy. The two helpers should carry names that say plainly what each one counts, and every caller should use those names.

In this script there are two places where player 0 reports a hit, and both sit behind a `playerNum == 0` check. When a single player target is struck, the code passes `closeObjScript.playerNum` to QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3. When the code loops over `targetsInRange`, it reads the QUAREFEN_814ecaec4fe9081bd0f5257a5b9a2d6dd3b9522b field from each target's QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345 component and passes that to QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1. The two calls are only told apart by their arguments. One takes a player number and the other takes an enemy-side identifier, which is not obvious from reading either call.

I am giving the methods names that state their purpose: CountHitOnPlayer for the player-hit path and CountHitOnEnemy for the enemy path. I considered adding comments at each call site instead. I rejected that because the same two calls appear in many scripts, and comments would drift apart over time. A name is checked by the compiler. This is a rename only. The arguments, the `playerNum == 0` guard, the surrounding counter assignments and the pWeapon checks all stay the same.

The methods themselves must be renamed on the declaring class. Every caller also has to move to the new names in the same change, or the build breaks. That includes the other melee and area scripts and the raycast script that passes an `(object)` cast argument. I still need to search for anything that reaches these methods by string, because at least one caller uses UnityRuntimeServices.Invoke with a method name, and a string call would fail only at runtime. A test should confirm that hitting a player and hitting an enemy still increase the same counters as before.